When an operator scans a filled box's part number and that number really begins with "p" (for example "P123"), the confirmation fails. The leading letter is always dropped, so the code no longer matches the model or the client code. A part number that already matches as scanned should be accepted.

Today, pressing Return in txtCodigoWO takes the text. If it starts with "p" in any case, the first character is removed before the result is compared against Program.modelo or Program.clientem. The stripping assumes the "p" is always a scanner prefix. Part numbers that legitimately start with "P" can therefore never match, because the removal happens before the comparison.

I'll keep the prefix stripping but skip it when the raw text already equals Program.modelo or Program.clientem, ignoring case. I could instead try both forms at the later comparison. Gating the strip is smaller, though, and leaves the rest of the handler alone. I don't know whether the later comparison is case-insensitive, so that still needs a look. The summary comment should say the "p" is dropped only when the code doesn't match as it is. Tests should pin down four cases: "p"+model is accepted, a model that starts with P is accepted as scanned, the same for clientem, and a mismatched code is still rejected.